Two loading failures leave callers waiting forever. A map whose file cannot be downloaded never finishes loading, so the completion callback is never told it failed. Textures requested with a repeated resource id never count as complete for that LOD, so that level is never reported. Both cases should end cleanly: a missing map reports failure, and duplicate ids complete together.

When a download fails, the local path handed to CreateLocalFileStreamWithExtension is null. The method then works with that null straight away, calling LastIndexOf on it, so it throws before onFinishedCallback runs. The load never finishes. I'll return early on a null path and call the callback with a null stream and a null extension, which makes the failure something callers can see. The map loader's finally block then has to guard stream.Dispose against null. Its parse should probably fail inside the try and return false. It's worth checking the parser's behavior on a null stream. The test publishes a map id without uploading it, loads it through LoadPlayModeTerrain, and asserts the callback fires with success false instead of never firing.

The texture problem has a different cause. The code fills one slot using resourceIdList.IndexOf(resourceId). IndexOf always finds the first match, so later slots with the same id stay null, TrueForAll never passes, and the LOD is never reported. Removing duplicates from the list would change slot positions, which the per-LOD list depends on. So the fix is a loop that fills every slot whose id matches.